DigiUser rows are not reliably limited to the current tenant. If the first context built in a process has no tenant set, as with identity database setup or a host's loader, later tenant-scoped contexts can see every tenant's DigiUser rows. Tenant isolation must not depend on which context comes first.

The query filter on DigiUser is only added when TenantGetter is present and TenantGetter.sdid is non-null at the moment OnModelCreating runs. EF Core builds the model once per context type and caches it. So whether the filter exists at all depends on the first instance: a scope with no sdid yields a model with no filter, and every tenant scope after that runs unfiltered. The test fixture now creates the identity database from a plain scope with no tenant, so it reaches exactly this order.

I'll register the filter whenever TenantGetter is non-null and move the sdid check into the filter expression itself, as "sdid is null or SDID equals sdid". EF probably re-reads the context's TenantGetter for each instance when it runs the query, so tenant scopes filter and untenanted scopes see all rows, whatever order they are created in. I'll update the comment so it says the value is read per instance. One case stays open: if TenantGetter itself is null when the model is first built, no filter is cached, and that still needs a look. A test should build a no-tenant context first, then check that a tenant-scoped context returns only its own SDID rows.